When a sales receipt that already went through the card form is edited later in QuickBooks, for example a changed memo, it is offered for charging again whenever it has sales tax or more than one line. The same happens with other receipts whose first line amount differs from the receipt total. The customer then risks a second charge. A receipt whose total has not changed since it was charged should be recognised as a duplicate, noted in the day's common log as such, and no card form should open. A test should cover this with a taxed receipt.

In MainForm, when a sales receipt event arrives and the receipt carries a Q_Authorization data extension, the code reads an amount from the receipt and checks whether the extension's text ends with it. If it does, it writes "Duplicate: Amount did not change" to the current log and exits, so no card form opens. The amount it reads is the first Amount element in the receipt (SelectSingleNode("//Amount")), which is the first line's Amount, not the receipt total.

That is the cause. updateTransactionField writes the charged amount at the end of Q_Authorization, and what gets charged is the receipt total. With tax or a second line, the first line's Amount differs from the total: 30.00 against 32.40 in the case I want to test. The EndsWith check then fails, and an unchanged receipt is offered again. I switch the lookup to //TotalAmount, the same figure that was charged and written. I considered summing line amounts or adding tax to the subtotal, but that rebuilds a number QuickBooks already gives as TotalAmount and would miss discounts or other adjustments. I also considered dropping the amount check and treating any Q_Authorization as final, but then a receipt whose total was raised after charging would no longer open the form, which the check exists to allow.

On edge cases, EndsWith on the raw text depends on TotalAmount being formatted the same way it was written, as in "32.40". A receipt without TotalAmount would make SelectSingleNode return Nothing and InnerText throw. Whether sales receipt events always carry TotalAmount still needs a look. The old //Amount lookup had the same exposure if a receipt had no lines.

For the test I need to wait on a condition other than "a new card form is open". The current EnterAndWait loop pumps the UI in 250 ms slices for up to 10 s, checks for a fresh visible CCForm, and throws a TimeoutException on failure. I pull the loop out into a general WaitFor that takes a predicate and returns whether it held within the 10 s. EnterAndWait becomes an Assert.True on WaitFor with the same message, then returns the open form. Existing tests keep their behaviour, except that a miss now shows up as an assertion failure instead of an exception.

The new test starts QuickBooks with Authorize.Net and enters receipt 3110. It has a subtotal of 30.00, sales tax of 2.40, a total of 32.40 and one line of 30.00. The test charges 32.40 and closes the form. MainForm drops every event of a just-charged transaction for 15 s, so I shorten main.ResetTimer to 50 ms and pump for 300 ms to let that window lapse. Otherwise the re-entry would be swallowed for the wrong reason and the test would prove nothing. The test then reads the TxnID from QBCompany.xml and enters the same receipt with that TxnID and a changed memo. It waits until the day's commonlog.txt contains "Duplicate: Amount did not change", and asserts that no card form is open.

That pins down the actual rule: the comparison is against TotalAmount. With the old lookup the log line never appears, the form opens, and the first assertion fails.